Running a script in slices currently stops early whenever a slice reports e_NeedInput. That result only means the interpreter wants more input, which the next slice or the end call supplies. Scripts whose statements span a slice boundary should run to completion instead of failing partway.

RunScript begins the run, then sends the script in slices of maxStringPartLength through processStringContinue, and finally sends the remainder and calls processStringEnd. Every processStringContinue result other than zero is returned at once, so the end call is skipped. A slice that cuts a token or statement in half probably makes the interpreter answer e_NeedInput. That is a normal "keep feeding me" signal, but today it is treated as an error and the run is cut short. The fix is to accept e_NeedInput, alongside zero, from both the loop slices and the final slice.

I leave the begin call's handling alone, because e_NeedInput makes sense only for continuations. After the final slice, processStringEnd decides whether leftover input is really incomplete. The summary comment has to say that e_NeedInput from a slice does not stop the sequence. A test should run a script longer than maxStringPartLength with a split in the middle of a statement and check that the result comes from processStringEnd. It should also check that an empty script still reaches the end call.